The script runner that reads input commands line by line repeats the same join of every word after the command name, once in the "key" branch and once in the "release" branch. The duplicate makes multi-word key names easy to get out of sync between the two. The wanted outcome is a single shared computation of the argument text, with no change to how scripts behave.

The loop trims each line, splits it on spaces with empty entries removed, and skips any line with fewer than two words. It then dispatches on w[0]. For "key" and "release", the argument is rebuilt by string.Join(" ", w, 1, w.Length - 1), so a key name with spaces, such as a multi-word key label, arrives whole. That expression is written out twice. I compute it once as rest, right after the echo and before the switch, and pass it to Input.Press and Input.Release. The Length < 2 guard already runs before this point, so w.Length - 1 is always at least 1 and the join is safe for every command, even the ones that ignore it.

I leave "axis", "stick" and "click" on their indexed words, because they take separate positional arguments rather than free text. A test should check that a multi-word key line still presses and releases the full joined name, and that single-word keys are unchanged.